The designer's property panel shows the grid's enum properties badly. When a value has aliases (for example in iGGridLinesMode), the dropdown lists it more than once or shows it under an alias rather than its own name. Each value should appear once, under the name declared first for it.

Today these enums fall back to the default EnumConverter. Some enums in iGEnums.cs declare several names for one underlying value. Standard values come from the enum's values, so a value declared under two names probably shows up twice. Converting a value to a string can also pick whichever alias reflection happens to return. I am adding a converter derived from EnumConverter and attaching it with TypeConverterAttribute to each enum a user can set, including the [Flags] ones. It does two things. It removes duplicates from the standard values, and it returns the first declared public static field whose value matches. It does that only for a defined value of the exact enum type. Combined flags that are not defined fall through to the base conversion. I prefer this to renaming or removing aliases, because the aliases stay part of the public API.

The test goes into the grid-lines test, where iGGridLinesMode is already exercised. It resolves the converter through TypeDescriptor, which confirms the attribute is picked up. It then asserts the exact ordered list None, Horizontal, Vertical, HorizontalVertical after ConvertToString. That checks the count, the order and the names together. The test file needs System.ComponentModel for this.